Three water-quality behaviours have no tests. First, a reach that is not simulated must not degrade a contaminant even when its sheet gives a decay constant. Second, when oxygen and nitrogen are modelled, the ammonium a reach loses to nitrification must appear as nitrate, so ammonium plus nitrate is conserved at every step. Third, an inflow whose quality comes from monthly mean series must read each contaminant's own series, not one shared value. A regression in any of these would silently corrupt the quality output. Each needs a test that fails if it breaks.

The quality tests already build a small model with `Modelo()`, write input tables through `ArchivoZip`, open the project with `ModeloPrueba.Abrir`, run `Simula` and `Calcula`, and inspect `QS_Calidad.csv` directly or through `Calidad()`. One existing test saves the output of a run with no degradation sheet as `sinFicha` and checks that a later run matches it. I want to extend that test and add two new ones, using only the helpers the file already uses. No production code changes here.

For the non-simulated reach, I reuse the state the existing test leaves behind. I take the `Listas.QArb` entry for element 5 and contaminant 10, set its `CteDegr` to `KTramo`, and run `Calcula` again. Element 5 is the reach the test treats as not simulated, so the output must still equal `sinFicha` byte for byte. Comparing against that saved string is stricter than checking a single value, and it also catches any change to rows I would not think to assert on.

For nitrification, I write constant inflow quality on element 1 and matching initial concentrations in the reservoir, element 2, with initial volume 100. This covers codes 2 to 6, and both sources get the same values so the reservoir does not mix. Each contaminant is registered in the contaminants table with `Tecta = 1`. The oxygen-nitrogen table zeroes every rate for the reservoir. For reach 3 it zeroes every rate except `Knh4`, which is set to `KTramo`. With `Kno3` at zero, the only process left is ammonium turning into nitrate. Code 5 starts at 4 and code 6 at 1, so I expect ammonium to fall below 4 on every reach row, and 5 plus 6 to sum to 5 to six decimals on each date. I also assert 12 × 5 rows for the reach. That makes the test fail loudly, not vacuously, if rows go missing or an extra contaminant appears. Reading 5 as ammonium and 6 as nitrate rests on how the model probably codes them, and I should confirm it before trusting the names in the test.

I considered checking nitrate against an exact first-order formula. That would tie the test to the integration scheme. The conservation identity is independent of that scheme and is the property the task actually demands.

For the monthly mean case, I write twelve months of `CalidadAportacion` on element 1 for contaminant 10 at 8 and contaminant 11 at 5, keyed by `Cod2TipoDato`. I mark the inflow's quality source as `eTipoDatoSerie.MensualMedio`. Every row for element 2 must then carry 8 for code 10 and 5 for code 11. This catches a lookup that ignores the contaminant key and returns the first series for all of them. The test assumes nothing in this model degrades codes 10 and 11 at element 2. That holds if the base model has no reservoir sheet for them, which still needs a look.

Edge cases are mostly handled by the constant inputs, which remove transients. The one fragile point is the row count: it depends on the model simulating twelve months, which I should check matches what `Modelo()` sets up.